Several gameplay glitches need fixing together. After the character recovers from being hit, it can stay attached to whatever it was parented to. The shield effect stays visible after the shield runs out. A boost from an extra jump can end early because it inherits leftover state time. Camera shake makes the camera drift away instead of jittering in place.

When the Damaged state times out, `Character` sets `state` back to Normal, clears `stateTime` and resets the `jumpPowerUpFx` transform, but it leaves `transform.parent` as it is. Something during the hit probably parents the character, so after recovery it keeps moving with that object. I'll clear the parent on the same recovery path. The shield countdown only decrements `shield` and never turns off `shieldFx`, so the effect outlives the shield. I'll deactivate it at the moment the timer crosses to zero or below, inside the existing `shield > 0` branch, so it switches off once and not every frame afterwards. `ExtraJump` and the similar boost branch set `state` to Boost but keep whatever `stateTime` had built up. Any duration check on Boost then fires early, so both places need `stateTime` reset to 0 before entering Boost.

In `CameraShake`, each frame adds a random offset to the camera's current world position and writes it back. The offsets add up, so the camera wanders. Building the offset from zero and writing it to `localPosition` keeps the shake centred on the parent, but that only works if the camera sits under a rig whose local origin is its rest pose, and that setup still needs a look. Tests should check that the character has no parent after the Damaged state ends, that `shieldFx` is inactive once `shield` reaches zero or below, that Boost starts with `stateTime` at zero, and that the camera's local offset stays within ±`shakeAmount`.